Several helpers in the arithmetic evaluator's value classes are cluttered with throwaway locals. Examples are a cast just to null-check for a value type, and a temporary for a method handle or address. Tidy these so the intent reads directly, with behaviour unchanged.

In SetValue, the code casts the incoming object to ValueType with `as` only to compare the result against null and throw ArgumentException. The field-setting path does the same cast on the element just to decide whether to store a boxed struct back via SetValue. ToIntPtr puts the method's RuntimeMethodHandle into a local before calling GetFunctionPointer. The pointer subtraction code elsewhere builds an IntPtr local just to call ToPointer. None of these locals is used again. Plain `is` checks and inline expressions say the same thing more clearly.

The semantics have to stay exact. SetValue must still accept null and still throw for any non-null reference that is not a ValueType, so I fold both conditions into one test. The store-back must still happen only for boxed value types, since reference elements are already shared with the array. Existing tests should pin this down: null is accepted, a boxed struct is accepted, and a string or other class instance throws.